The custom progress bar control leaks GDI resources. It creates a brush on every paint in the non-marquee style and never releases it, it leaves the old background brush alive when the back color changes, and it never stops its blink timer when disposed. Long-running forms steadily accumulate GDI handles. The control should release these resources promptly.

Right now the paint path for the non-marquee style builds `brushBar`, fills `rectBar` with it, and then drops it, so every repaint leaks a brush until finalization. `OnBackColorChanged` overwrites `backgroundBrush` with a new `SolidBrush` without disposing the previous one. `Dispose(bool)` releases `components` but not `blinkTimer`, so that timer probably keeps its handle after the control is gone. The fix is to dispose `brushBar` right after the fill, dispose the old `backgroundBrush` before replacing it, and dispose `blinkTimer` in the disposing branch. A `using` block would also work for `brushBar`, and it would be safer if `FillRectangle` throws. I need to look at how `brushBar` is declared first.

One edge case: `OnBackColorChanged` may run before `backgroundBrush` is assigned. If it can be null at that point, the new `Dispose` call throws, so I must check how it is initialized. The same goes for `blinkTimer` in Dispose. `backgroundBrush` itself probably also needs disposing in Dispose, which I should check. The color-bar control elsewhere in the library has the same per-paint brush leak and gets a matching fix. A test should repaint and change BackColor many times and confirm that the GDI handle count stays flat. It should also confirm that disposing the control stops the blink timer.